In the scanning form, every call that marshals work back to the UI thread wraps its MethodInvoker lambda in an explicit (System.Delegate) cast before passing it to this.Invoke. The cast adds nothing, since MethodInvoker already is a delegate, and it makes these calls noisier and less consistent with ordinary WinForms code. I want these UI-thread calls written in the plain, idiomatic form, with no change at all in behaviour: the same dialogs, label updates, tag reads and button re-enabling must still happen on the UI thread, in the same order.

Right now the form calls this.Invoke((System.Delegate)new MethodInvoker(...)) in six places. These are the scanner-problem warning box, the blank-page counter update, the read of txtTags.Text for each page, the scanned-count label update, the source-disabled handler that re-enables btnScanDocuments and closes _twain.DefaultSource, and the PDF merge failure message. Each one builds a MethodInvoker and then upcasts it to System.Delegate. Control.Invoke takes a Delegate, and MethodInvoker derives from it, so the conversion happens implicitly and the cast is pure noise. It probably dates from a time when overload resolution looked ambiguous to someone, but with an explicitly constructed MethodInvoker nothing is ambiguous.

I am dropping the cast and passing new MethodInvoker(...) straight to this.Invoke. I am not switching to the newer Invoke(Action) style or to BeginInvoke. Those would either need a newer framework or change the timing. The synchronous Invoke matters here: the tag read has to finish before tagsText is used, and the source-disabled block has to finish before the merge is attempted, as the comment there says. Keeping the explicit MethodInvoker construction avoids lambda-to-Delegate conversion errors. Any overload choice shifts only if the target framework adds Invoke overloads. In that case MethodInvoker still binds to Invoke(Delegate), which behaves the same.

There are no edge cases in behaviour. The lambdas, their captured variables such as mergeEx and _discardedBlankCount, and the surrounding try/catch blocks all stay the same. The only thing worth confirming is that no other spot in this file still uses the cast form, so the style is consistent throughout. I should also check that the project still builds under its target framework.

A test doesn't really apply beyond compiling and running a quick scan. That scan should show that the counter label updates, blank-page discards are reported, tags typed mid-batch reach the following pages, and the scan button comes back enabled when the source is disabled.